When a write-output action's WriteValue is set, nothing reaches the OPC output item. The value is only stored on the action. The item should receive the value, converted to the item's own data type, so that configured write actions actually drive the output.

The property-changed handler currently sorts its senders only by type. A single ResourceInfo is merged into the queue with EnqueueIfUnique, and a ResourceQueue replaces the queue. A change to an ExpertAction's WriteValue is not matched by either case, so no write is issued and the output item never changes. I need a branch ahead of the ResourceInfo check. It should match an ExpertAction whose property name is "WriteValue" and call OutputItem.Write. WriteValue is probably held as text, so I convert it with the TypeDescriptor converter for OutputItem.Properties.DataType rather than hand-coding per-type parsing.

There are edge cases. The event args may be null, so I test e?.PropertyName. A value the converter cannot parse will throw, and this code sits after the try block, so that still needs a look. Other ExpertAction property changes should fall through to the existing branches. A test should set WriteValue on an action with, say, an integer-typed item and check that the item receives an int.